When the hire-check screen swaps an owned hero for a new hire, confirming the dialog drops the owned hero from the roster and the team before the server answers. If the server refuses the hire, the player has lost the sellsword for nothing. The hero should be removed only after a hire succeeds.

In UI_RentHeroCheck.Rent, the confirm delegate for a slot whose type is not -1 and which holds an owned hero first calls PlayerData.Heros.Remove on that hero and HeroWrapper.HeroTeamOff on it. Only then does it call RentSendMsg. The client state changes before the server replies, so a rejected hire leaves the roster short. I plan to pass the replaced hero's id into RentSendMsg and do the removal and team-off in the success path of the response. Undoing the change on failure is the other option, but it is messier, because team placement would have to be restored. The same delegate appears in several branches, so each one needs the same edit. The doc comment also has to say that removal follows a successful hire. RentSendMsg's response handling probably needs to carry the id through, and that still needs a look.

For the test, I continue the existing PvP flow after hero 19003 is hired. I raise VipLevel to 6 so the client permits hiring the paladin, confirm the swap, then reset VipLevel to 0. I assert that 19003 is still in PlayerData.Heros, which checks that a refused hire keeps the sellsword. Then I navigate back so the rest of the flow runs as before.